In the VIP points lookup, the rows matched for a grade and amount range go into a variable called `dt0`, which says nothing about what it holds. It should get a name that says these are the matching tier rows, so that later readers of the points calculation can follow it without tracing the filter. Behaviour must not change.

The code builds a filter on `TRIM(VipGrade)`, `MinAmount<=` and `MaxAmount>=` for the amount, runs `dt.Select` with it, and keeps the result in `dt0`. When at least one row comes back, `IntegralAmount` is read from the first row and converted with `Regent.Generic.GenericObject.ConvertToDecimal`. The nearby comment, which ends with "wins", probably explains which row is used when more than one matches. `dt0` looks like a throwaway copy of `dt`, yet it is an array of matching tier rows. I'll rename it `tierRows`, which fits the other clean-up renames in this area.

The only change is the name. The filter string, the `Length != 0` guard, reading the first row and the conversion all stay as they are. So does the empty-result case, where `integral` keeps its earlier value. The variable is local and used only inside this block, so nothing else needs updating. A build is enough to confirm the rename. If a points test exists, it should still give the same `integral` when a tier row matches and when none matches.